In the Enrol pages, some identifiers are misspelled or opaque. One example is the grid-setup method named "BoundCoumn", which is a typo for "BoundColumn". Others are log writers called stew or objn, and DataSets called kao or kaos. These names make the code harder to read and search. They should be given clear, correctly spelled names, and behaviour must stay the same.

In this page, Page_Load gets TypSid from dsStu and wires the onclick handlers for btnAddPay and btnInfor. It then calls BoundCoumn() and after that datashow(). BoundCoumn is public. It clears grdPay.Columns and builds the columns again, and its #region label has the same misspelling. The method does what it should. Only the name is wrong, so I'll rename the method, the region label and the call site together, keeping the same signature and the same call order.

The method is public, so something outside this page could call it by the old name. Markup or other classes might do so, and I need to search the project before renaming. Other Enrol pages get the same cleanup: the StreamWriter locals become sw, and the year DataSets become dsYear and dsYears. No logic changes. No dedicated test applies. The check is that the project compiles and that grdPay still renders with its columns on first load.